Trackback pings are saved one file per ping, and each file is named by the second the ping arrived. When two pings for the same article arrive within the same second, the second one overwrites the first and that ping is lost. Every ping should be kept, even when several arrive in one second.

Inside the type-wide lock, AddRecord gets the cached list and then writes the record to the file named by FileLayout.GetRecievedTrackBackFileName(itemID, record.RecievedDateTime). That name only goes down to the second. A second ping in the same second therefore maps to the same path and replaces the stored file. Adding sub-second precision to the name would mean touching the naming scheme and the code that loads existing files, which I'd rather not risk. Instead, while a file already exists at the computed name, I rebuild the TrackBackRecord with RecievedDateTime one second later, carrying over the title, excerpt, url, site name and IP.

This runs under the lock, so two concurrent adds can't both pick the same free second. The recorded time can end up a few seconds off, which is acceptable, and the list still sorts oldest first. The header comment needs to say that names take the next free second. The test adds two pings at the same time, resets the cache, reloads from disk, and expects both titles in order, "a" then "b".